In the new-patient wizard's duplicate check, the lambda parameter has the same name, `vorhanden`, as the variable that receives the result. When reading the match condition, it is hard to tell which one is meant: the stored patient being examined or the match found. The condition should read clearly, and the duplicate warning should behave exactly as before.

The duplicate lookup calls `_daten.Patienten.FirstOrDefault`. Its lambda parameter is called `vorhanden`, which is also the name of the `Patient?` local declared in the same statement. Inside the predicate, `vorhanden.Nachname` means the stored patient being tested. A reader can easily take it for the result variable, though. Depending on the language version, a lambda parameter that reuses an enclosing local's name is either a compile error or silent shadowing. I want neither. This is the same kind of unclear naming I am fixing elsewhere: `wind`, `zeilen2`, `alt2`, and `eintrag` for a selection dialog.

I am renaming the parameter to a short `p` and keeping `vorhanden` for the result, because the code that follows, and probably the warning text, refers to it. The logic stays the same. Names are compared case-insensitively, and only the stored names are trimmed, since `_patient`'s names are trimmed just before. The birth-date clause still matches when either date is null, so a new entry without a birth date matches every stored namesake, as the comment says. A test should pin three cases: same name and same day gives a match, different days give no match, and a null date on either side gives a match.